Saving the settings writes the file as "<Name>.Config" with a capital C. The file should be "<Name>.config", in lowercase like the usual .NET config extension. Anything that looks for the file by exact name should find it, including on case-sensitive file comparisons and in tests.

Today the save routine builds the target as saveLocation + "\\" + the resource "Name" + ".Config". It creates the folder if it is missing and opens a StreamWriter with append false, so the file is overwritten. The doc comment repeats the ".Config" spelling. The code that reads the file back, and anything else that names it, probably uses ".config". That still needs a look, so that I change every place that spells the extension to one casing and don't leave another mismatch.

I fix the writer rather than teach the readers to accept both spellings. This is one literal in one place, and lowercase is the conventional form. I keep the doc comment in step with it. On a case-insensitive profile folder, an existing "<Name>.Config" is simply overwritten, and the old casing of the name may stay. Nothing else in the flow changes: the folder creation, the overwrite, the early exit when nothing changed, and the separate serialization message.

A test should save to a temporary profile, if the profile location can be redirected, which I probably can manage. It should assert that a file named exactly "<Name>.config" exists, and that loading gives back the saved values.